Filtering hosts by state in the service layer can throw. The host's state arrives as a string and is parsed into a VMHostState, so any value that is not an exact enum name aborts the whole query instead of matching or skipping that host. The same service also keeps a datastore-user filter that yields a user once per matching resource, so its results can contain duplicates. State filtering should compare the host's state directly and never fail on parsing, and the duplicate-prone filter should go away.

The state filter walks the source hosts and calls Enum.Parse(typeof(VMHostState), vmHost.State) for each one, then compares the result against every entry in hostStateList. The parse is the weak point, as its own comment says: a state string that is not a VMHostState name throws, and one bad host ends the enumeration for every caller. I want VMHostInterop.State to carry a VMHostState, so the filter just reads vmHost.State and compares it. I prefer this to TryParse with a skip, which would hide unknown states instead of removing the string round-trip. This depends on the interop's State property being typed that way, and I still need to check every other reader of State for string use.

ApplyDatastoreFilter goes through the storage resources. If the resource's type supports PathSet, it yields every user whose indexer by the moref value is non-null. If the resource is a ResourcePool, it loads that pool's VMs through _client.VmService.GetVM and yields users indexed by each VM id. Any other type contributes nothing. Its summary admits that a user matching several resources comes out once per match. I am deleting it rather than adding deduplication. The compiler will show whether any caller is left, and any that is left needs another way to filter.

Related code probably shifts as well. The HA-primary lookup now casts its null storage argument to IList<StorageResourceInterop>, probably because GetVMHostStream gains an overload that would otherwise be ambiguous, so that needs checking. A test should give hosts in several states and a multi-entry state list. It should check that exactly the matching hosts come back and that nothing throws.